The address-book UI test also covers the case where the admin's password changes mid-session and the mailbox fetch fails. That tail scenario doesn't belong in this test. The test should end once the add-new-user view shows an empty, editable UPN field, so it stays focused and predictable.

Today the test goes further after checking that `txtUserPrincipalName` is editable and empty. It clicks `btnHome`, then changes the admin's password on `Tenant.Current`, then clicks `BTN_ADDRESS_BOOK` again. It then pumps for up to 60000 ms until `BOOL_GLOBAL_EVENTS_IN_PROGRESS` clears on `CMDLetsSupport`. Finally it asserts that the last dialog is `MESSAGE_MAILBOX_FETCH_ERROR` and that `progressBarFetch` is hidden. That mixes a failure-path scenario into a happy-path test and adds a long wait. It also mutates shared tenant state: the admin password is left as "Changed1!", and anything later that relies on the original password could be affected.

I'm dropping that whole tail block rather than trying to restore the password or shorten the timeout. The test then ends at the UPN assertions inside the existing using scope. No other test file changes. The fetch-error behaviour is still worth covering, and whether another test already pins it down needs a look. If it isn't covered, it should get its own dedicated test.